The float setting's value setter uses opaque local names (num, d, decimalPlaces), so it is hard to see that it compares an incoming value against a rounding tolerance. I want clearer names so the change-detection logic reads plainly, with no change in behaviour.

Right now the setter copies DecimalPlaces into a local, converts the incoming value to a decimal called num, and builds d as 1 divided by 10 to the power of the decimal places. It marks HasChanged when m_data is null or when the absolute float difference is at least d, and writes num into m_data only if HasChanged is set. The names num and d hide that one is the new value and the other the tolerance. I'll rename them newValue and tolerance, and read DecimalPlaces inline since its local is used only once. That still reads the property exactly once, so nothing changes unless its getter has side effects, which it probably does not. The nearby comment about 0.01 for two places stays accurate.

I'm doing the same kind of renaming in the unsigned setter (num becomes newValue) and in ReadFile (blnErr becomes blnRead, ex becomes errorText), because blnErr actually holds the success result. A test should pin down that this stays a pure refactor. A difference below the tolerance does not set HasChanged, and a difference at or above it does. The float is written only when HasChanged is true, including when it was already true from an earlier set.